The bridge tests never check that printing to a real CUPS queue works. Today they only look at printer folders that the test run makes itself, so a printer installed through CUPS is never exercised. The README and CI set up a cups-pdf queue named PDF, which writes each job as a PDF into its own folder. I want a test showing that a multi-page PDF package and a plain-text print both come out through that queue with the right content. That folder must also be a location the CI can choose, so that the tests and the queue agree on it.

The tests in this class start the app, ask it for things such as GetPrinters, TestPrinter and ProcessPackage, and then check the files that show up under printer folders. AppRun.PrintersDir is a per-process temp folder, so nothing outside the test run knows about it. The cups-pdf queue set up by the README and the CI run script writes into a fixed place. I'll make PrintersDir read a STANDIN_PRINTERS environment variable first and fall back to the temp folder only when it is unset. That way CI can point the tests and cups-pdf at the same folder, and Printer("PDF") resolves to where the jobs really land.

The test first checks that PDF shows up in GetPrinters and that TestPrinter reports it as valid. Then I need a PDF to send through ProcessPackage. A fixture file would work, but a tiny two-page document built inline is smaller and stays self-explaining. It needs a catalog, a pages node and two empty 200×200 pages, and the xref offsets have to be computed from the running length so the file parses. To check the job I run pdftotext on the output. It ends every page with a form feed, so counting '\f' gives the page count without a PDF library.

The second case is PrintText. If I delete the printer folder, the RAW path should fail, and the plain-text fallback should then go through the queue. cups-pdf probably recreates the folder when it writes the job. The check is that "Hello CUPS" appears in the extracted text, which shows that the fallback actually printed something readable, not just that it reported success.

The awkward part is timing. CUPS writes jobs asynchronously, and a file can appear before it is complete. So the helper polls with AppRun.Until for up to 30 seconds. It waits until the folder exists and holds exactly one file, then accepts only when pdftotext exits with 0. A half-written PDF should make pdftotext fail, and the poll just retries. Requiring exactly one file also keeps a stray second job from passing by accident. The test depends on the cups-pdf queue and on pdftotext being installed, which CI has to provide. It also needs System.Diagnostics for Process.